There is no test that proves the device window's File commands (load from device, import, export, restore, close) merge into the launcher's File menu when the window opens in an MDI parent. The test helper that opens the window needs to let a test give the parent a menu bar.

Today OpenWindow builds a bare MDI container form, shows it, and then goes through the launcher's steps: GetDeviceInfoForm, SetTargetDevice, Init, Execute. The parent has no menu bar, so an MDI child's menu has nothing to merge into. A test therefore cannot check whether the window's File items end up under the launcher's File menu. I want an optional MenuStrip parameter so existing callers keep working unchanged. When a menu is passed, I set it as the parent's MainMenuStrip and also add it to the parent's Controls. Setting MainMenuStrip alone probably does not put the strip on the form, so I do both. When no menu is given, MainMenuStrip is set to Nothing, which is the same as leaving it unset.

The new parameter goes after blnWait, so existing calls that pass the wait flag by position keep working. The test builds a File menu with an Exit item, opens the window with it, and asserts that mnuLoadFromDevice, mnuFileImport, mnuFileExport, mnuAuthRestore and mnuFileClose appear in the parent File menu's DropDownItems. Matching depends on the menu text, so the test's "File" has to match the text of the window's File menu.